When a background command completes or fails, the presenters' completed and failed callbacks get the raw sender rather than the background handler that ran the operation. Presenters read the handler's Result and Arguments, so they cannot see the operation's outcome. They should receive the handler instead.

Right now the completion lambda releases the key, fires m_terminated when the state is Canceled, and then calls m_completed with whatever sender came in. The failure lambda does the same with m_failed. The presenters downstream need the handler object that did the work, with its Result and Arguments, to read what came back. The sender they get today probably isn't that object, so they lose the result. The fix is to pass BackgroundHandler.Completing and fall back to sender when it is null. That way callers that don't set a completing handler keep the behaviour they have now. m_terminated still gets the plain sender.

This depends on BackgroundHandler.Completing being set during the callback and cleared afterwards. I still need to check where it gets assigned. Related work elsewhere covers the view context resetting its handler and step data such as P243Parameters. A test should check that m_completed and m_failed receive the completing handler when one is set, and receive the original sender when none is set.